Renaming a face to the name of a person who already exists in the library does not move the face to that person. The face should end up in that existing person's face list, with its person id set to theirs, so that duplicate people aren't created and the library stays consistent.

In the rename-face command, the code looks for the person to attach the face to by searching `_library.Index.Persons` for whoever already holds `face.ObjID` in their `Faces`. That finds the face's current owner, not the target. So renaming Bob's face to "Anna" keeps it under Bob, and never joins it to the real Anna. The lookup should match on `p.Name == newName`. The null branch then covers the genuinely new name. I still need to check that this branch creates the person and that the later code removes the face from its old owner's list.

A test should set up two pictures, one with a face named Anna and one with a face named Bob. It should take Bob's face, run `PictureFile_RenameFaceToNew` with "Anna", and check that the command returns true. Then it should assert that Anna's `Faces` contains the face's ObjID and that `face.PersonId` equals Anna's ID. Matching by exact name is case-sensitive. If two persons share a name, `FirstOrDefault` picks one, which is probably acceptable.